The ISO strength tests never check the life-factor behaviour of the permissible stresses. The long-life contact and bending values could be wrong at the edge of the static region, and the tests would not catch it. I want a test that pins that boundary so regressions in the ISO 6336-2/3 life curves show up.

The existing test runs the ISO bending calculation through CalculateParamIso. It checks SigmaFlim for the pinion and that SF is positive. Nothing exercises the long-life permissible stress functions directly. These are IsoContactStressCalculation.CalculateSigmaHPLonglife and IsoBendingStressCalculation.CalculateSigmaFPLongLife. By ISO 6336-2/3, for through-hardened carbon steel (VCarbonSteels), the life curve meets the static value at 10⁵ cycles for contact and 10⁴ cycles for bending. A cycle count exactly at that knee should return the static value. That is the natural point where an off-by-one-region bug or an interpolation error would appear.

I'll add two assertions to the same test. I'll call the contact function with ISO6336 and non-permissible pitting, a long-life value of 1000, a static value of 1600 and 1e5 cycles, and expect 1600. I'll call the bending function with 500 and 1250 at 1e4 cycles and expect 1250. Both exact boundary values matter, since the region test may use < or ≤. No production code changes are planned, though I still need to check the argument order of both signatures.